When a plan's Nueva Fase is started from PlanLista by importing an Excel sheet that has no fase column, saving in Planeamiento_BA goes wrong. The imported lines are stored under phase 0 and no new phase is opened for the plan (issue 69 item 5). The lines should instead land in the plan's next phase, and that phase should open in state '01', just as it does when a new phase is started by hand with no lines. Without this, imported plans lose their phase structure.

Today CrearBA handles only two cases. With no table or no rows, it works out the next phase, which is either the Fase given or one more than the highest phase in plan_fase or in plan_ba lines not in '05'. It opens that phase through CambiarEstadoFase and returns. With rows, it calls Insertar for every line, and Insertar copies only the columns the sheet actually carries. A sheet without a fase column therefore never writes fase, so the lines keep the column's default, which is probably 0. No phase gets opened either.

I'll widen the "open a phase" condition so it also fires when the table has no fase column or when any row's fase is 0. In those cases it computes `siguiente` and opens the phase, but only for a real IdPlan and a phase up to 4. Otherwise it sets `siguiente` back to 0 so nothing is forced. An empty table still returns early. Otherwise the lines are inserted and `siguiente` is passed to Insertar as an optional Fase. Insertar skips a zero or blank fase cell when a Fase is given and appends fase itself if it is missing. Rows that already carry a real phase keep it.

I'm leaving the screen alone and fixing this in the BL, so both the screen and any other caller of CrearBA get the behaviour. The test builds a plan, hands Planeamiento_BA a sheet without fase, and calls Grabar. It then checks that plan_fase holds exactly "1:01" and that the line's 15 units sit in phase 1. It cleans up plan_fase, plan_ba and plan afterwards.